The credit-trade SDK response parsers fail when the host process runs as 64-bit. Walking a native array of CCompactApplyQueryRsp records, and the similar arrays in other response classes, can throw or read the wrong memory. These parsers need to work correctly in 64-bit processes as well as 32-bit ones.

The loop reads each CCompactApplyQueryRsp from pConfigXXXListBuffer with Marshal.PtrToStructure. It then moves to the next record by calling ToInt32 on the pointer, adding Marshal.SizeOf of the struct, and building a new IntPtr. In a 64-bit process ToInt32 throws OverflowException when the address does not fit in 32 bits, so the loop breaks as soon as native memory sits above that range. Switching to ToInt64 keeps the full address on both platforms, because on a 32-bit process the value simply widens. IntPtr.Add or the + operator would also work. I stay with ToInt64 because it is the smallest edit and matches the existing pattern.

The same ToInt32 stepping appears in many other response classes, such as Sysconfig, CrdtSessionData, CrdtEntrustData and CFundAccountData. Those all need the identical fix, and I should search the project for any remaining ToInt32 pointer math. A test should parse a multi-record buffer under a 64-bit process and check that every record comes back correctly.